The tutorial test never checks what happens to the player's wallet when the tutorial profile screen is dismissed and the 300-coin helmet is offered. A player who cannot afford it must not be charged or given a helmet. The balance must never go negative, and a test should guard this.

The scripted test runs through the tutorial markers, confirms TutorialProfileScreen appears, then clicks GameScreen/Panel HideTutorialProfileScreen and moves straight on to the helmet's double-tap behaviour. Nothing looks at the wallet, so if dismissing the screen bought the 300-coin helmet, the balance could go below zero and the test would still pass. I want the test to state that a purchase the player cannot afford is refused.

I read Wallet through Core.Singleton<Wallet>.Instance and take CoinCount just before the click. After the click I check three things. First, the starting balance is under 300, so the refusal path is really being tested. Second, CoinCount has not changed. Third, HelmetCount is 0. Comparing against the captured value is better than a hard-coded number, because the tutorial's starting coins may change. The existing double-tap checks then carry on as before. I still need to check that the singleton is not reset between the steps, so that the captured value and the later read refer to the same wallet.